The type that holds one window's location and size, WindowBounds, sits in a namespace called just `b`. That name says nothing about what the type is for, and it makes every use awkward. The preferences code has to write `global::b.WindowBounds`, and the form code and tests write `b.WindowBounds`. I want WindowBounds to live next to the preferences types it belongs to, so code can refer to it by its plain name. Behaviour must not change: saved window positions for the browser, map and comment windows should load and apply exactly as they do now.

In the preferences class, the layout type's Primary and Secondary fields are declared as `global::b.WindowBounds`. The loader looks up `/prefs/browserwindow/ratio0` and `ratio1`, and the same nodes under mapwindow and commentwindow. For each node it finds, it creates a new `global::b.WindowBounds` and fills X, Y and Width (and presumably Height) with Int32.Parse from the `location` and `size` child attributes. Every one of those six constructions, plus the two field declarations, names the type through the fully qualified `global::b` path.

The problem is only the namespace. The file that defines WindowBounds opens with `namespace b`. It is unclear why a single-letter namespace was chosen or why the `global::` prefix was thought necessary. Either way the result is noisy and misleading. The layout type and the loader already sit in `namespace Configuration`, and that is the natural home for a class whose own summary says it holds a window's location and size "as the prefs file keeps them".

One option is to leave the namespace alone and add a `using b;` or a using alias wherever the type is used. That hides the symptom but keeps a meaningless namespace in the project. The next reader would still meet it in the defining file. I'd rather change the namespace declaration to `Configuration` and leave the file and class where they are. Then inside the preferences file the type resolves with no qualifier at all, and every `global::b.` prefix simply drops.

Other code has to follow. In the App.Preferences form code, the return type of GetBounds, the local `kept` in SetBounds, and the parameter of ApplyBounds all use `b.WindowBounds`, and they become plain `WindowBounds`. That file probably already imports Configuration, since it works with WindowLayout and the preferences object, but I still need to check its using directives. The test that sets `preferences.BrowserWindow.Primary` constructs `b.WindowBounds` with an object initializer, and it needs the same edit. I should also search the whole solution for any other `b.` or `global::b.` reference, because a leftover one will fail to compile once the namespace is gone.

I see two edge cases. The first is name collisions: if any namespace imported alongside Configuration already has a type called WindowBounds, the plain name becomes ambiguous. The compiler would catch that, but I want to know before choosing the unqualified form. The second is persistence. The loader reads plain XML element and attribute names, so the CLR namespace never appears in the prefs file and existing files should still load. I should still look at the save path to confirm that nothing there writes type names, for example through a serializer that records the full type name.

For the test, the existing round-trip case is the right anchor. It adds recent files and a URL, sets BrowserWindow.Primary to X=1, Y=2, Width=300, Height=200, saves, and reloads into a fresh Preferences2. It should assert that the loaded Primary carries those same four values, and that an unset Secondary stays null after loading. That pins down that the namespace move leaves the XML shape and the load logic untouched.